The StandardDomain source files carry stale using directives: namespaces that nothing in the file references anymore, plus partial namespace shortcuts. They also lack the import that JetBrains annotations need. The headers should be cleaned up so each file imports only what it uses. This keeps compiler and IDE warnings quiet and makes the annotations usable.

This file sits inside the Velroren.Production.Engineering.Model.StandardDomain namespace. It imports the short relative forms Hosting, Hosting.Bridge and Utils. Because the usings are nested inside the namespace, those resolve relative to the enclosing namespaces, so the file probably no longer needs any type from them. Across the domain files I want JetBrains.Annotations available, so attributes like UsedImplicitly or NotNull can be applied consistently. I'll add it at the top of each using block except one. Whether this file already uses those attributes still needs a look. Several sibling files likewise drop imports they no longer use, such as Hosting.Setup, Hosting.Metadata and various Toolkit subnamespaces.

I'm adding and removing usings only, not reorganizing or sorting the whole block. That keeps the change mechanical and low-risk. The edge case is a type that silently resolved through Hosting, Hosting.Bridge or Utils. If one exists, the build fails at that spot, and the fix is a fully qualified import rather than restoring the relative one. The test is simply that the project builds without new errors or unused-using warnings. The JetBrains.Annotations package reference needs checking in the project file.